The on-screen keyboard that opens when an operator clicks a numeric box on a page does not type anything. Pressing digit or letter keys leaves the box unchanged, so values cannot be entered from the touch screen at all. Shift is also a problem: toggling it should change only the case of the letter keys, not the labels of keys such as Enter, Backspace, Clear or Cancel. Clicking 7, 7 and Enter should set the box, and its tag, to 77. A regression test should cover this whole path from the box click.

In the keyboard's key-click handler, a key counts as a character key when `Btn.Name[0] == '_'` (with `btn_uzay` excluded). The caps-lock loop over the form's controls uses the same test. The button names, though, look like `btn_q`, `Btn_7`, `Btn_Gonder` and `btn_BackSpace`: they start with a three-letter prefix, and the underscore sits at index 3. So the test never matches, no character is ever appended, and Shift never changes any label. The fix is to test `Name[3]` in both places. I am not renaming dozens of designer buttons to fit the check. Any key whose name is shorter than four characters would now throw, so I still need to check the button names on the form.

Moving to index 3 widens the match. `Btn_Gonder`, `btn_BackSpace`, `btn_Silme`, `Btn_Iptal` and `btn_CapsLock` all have an underscore there. In the caps-lock loop this would upper- or lower-case their multi-letter labels, so I also require `btn.Text.Length == 1` there. Only single-character keys change case, and text already typed keeps its case, as the comment says. The `btn_uzay` exclusion really matters now, because that name also matches. I also need to confirm how the click handler treats the named function keys: I haven't traced whether they are wired to it, or whether their own logic runs before the character path.

The test places an `HMI_NumericBox` on an offline page bound to an int tag and waits for it to show "0". It then invokes `OnClick` by reflection, which opens the keyboard modally. A timer on the dialog's message loop finds `Genel_Klavye` and records the labels of `btn_q` and four function keys. It presses `btn_CapsLock`, records the labels again, and then clicks `Btn_7`, `Btn_7` and `Btn_Gonder`. The test asserts that the box text and the tag value are "77". It also checks that `btn_q` changed only in case and that the function-key labels stayed identical.